The `Init` method of `OnlienREBtn` takes a parameter named `_t`. The name says nothing about what the value means. The value is the countdown length, and `-1` means the button should be hidden. Renaming the parameter to something descriptive would make calls and the body easier to follow, with no change in behaviour.

Right now `Init(float _t)` returns early while `isApprove` is set. Otherwise it hides the button when `_t == -1`. If not, it shows the button, stores `_t` into `timer`, formats it into `timerText`, disables the `Button`, and restarts the LeanTween countdown. The parameter clearly holds the countdown duration, but `_t` hides that. A comment also refers to it by name, saying that calling `Init` again restarts the countdown from `_t`. I'll rename it to `_timer`, which matches the `timer` field it feeds.

This is a pure rename inside one method. C# callers pass the argument positionally, probably, so they need no change. A named-argument call like `_t:` somewhere would break, though, so I should search the project for one. Everywhere the method uses the parameter has to be updated: the `-1` check, the `timer` assignment, the `FormatTime` call, and the comment. No tests need new expectations. Existing behaviour should be identical, including hiding on `-1` and the approval early return.